The CommandId enum carries a second set of CamelCase aliases, such as PulseHoldDetected, RFPower and EdgeModeCommand, next to the protocol-style names. Each command code ends up with two names. We want every command class, including PulseHoldDetectedCommand, to use a single naming, the protocol names, so the enum stays unambiguous.

Right now both PulseHoldDetectedCommand constructors refer to CommandId.PulseHoldDetected. That is an alias the enum defines as equal to PULSE_HOLD_DETECTED, so the command byte is already correct. The only problem is the duplicate name. Once the alias block is dropped from the enum, this class no longer compiles unless it uses PULSE_HOLD_DETECTED directly. Both constructors need the switch: the serialization one that assigns Cmd, and the one that passes the id to base(addr, ...). The byte value stays the same, so neither building nor parsing this command should change.

The same rename runs across the other command classes and follows each alias to its target, for example RFPower to RF_POWER and ExternalSync to EXTSYNC. OptiLeaveRs485ModeCommand is the odd case. Its alias was a raw 0x11, and that class now casts from OptiCommandId.LEAVE_RS485_MODE instead. I still need to find any remaining users of the aliases, or of HeaderCommonSize, elsewhere in the project. A test should pin down that a PulseHoldDetectedCommand built from fields carries the same Cmd byte as before.